When a FileUploadWebObj goes through DataContract serialization, its Arquivos list comes back null or empty. The wrapper is marked as a data contract, but the files it carries are dropped. Uploaded files need to survive the round trip so the receiving side actually gets them.

FileUploadWebObj carries both [Serializable] and [DataContract], and its summary says Arquivos has no DataMember. With DataContractSerializer an opted-in type only writes the members marked [DataMember], so the Arquivos property is left out and reading the object back gives no files. The fix is to mark Arquivos with [DataMember] and reword the summary to match. I don't want to remove [DataContract] and fall back to [Serializable] field serialization. That would change the wire shape of the whole type, and it would also clash with other contracts that may already depend on this one. FileUploadWeb itself needs to serialize its FileName. I should probably check how that type is annotated.

The test should pin down a full round trip through DataContractSerializer over a MemoryStream: one FileUploadWeb whose FileName is "nota.txt" goes in, and exactly one file with that name comes back out. I'll use Assert.Single so that a missing or empty list fails clearly. I'll add it next to the existing ClientInformationSW tests.